Product and SKU images are loaded straight from HTTP response streams, and the responses are never closed. Over repeated loads this can exhaust the limited pool of connections per host, so later image requests hang or time out, and the bitmaps stay tied to live network streams. Images should load reliably without leaving connections open.

Today each image load calls `GetResponse()` and passes `response.GetResponseStream()` straight to `Image.FromStream`. The response is never closed. A `StreamReader` is also built over the response stream and then goes unused. GDI+ needs the source stream to stay alive and seekable for the life of the Image. A network stream cannot seek, and it keeps the connection held open. HttpWebRequest allows only a few connections per host, so unclosed responses probably explain stalled loads when many SKU pictures are fetched in the loop. Closing the response right after `FromStream` would break the Image. My fix is to copy the body into a `MemoryStream`, close the response, rewind the copy to position 0, and build the Image from that.

The `MemoryStream` is not disposed, on purpose: the Image (`zhutu`, `skup`, `pbkt.Image`) still depends on it. The same pattern appears in the user-control loaders in the other forms, so I apply the same fix there. The redundant `StreamReader` can stay for now. A test should load many images in a row without hanging, and each image should still render after its response is closed.